In the report code that fills in cell expressions, the local variable names are misleading. The variable that holds a cell's whole text is named `firstChr`, as if it were a single first character. The value fetched for a variable is named `obj2`, which says nothing about what it holds. Anyone reading or debugging the `=GetNumValue(...)` / `#GetNumValue(...)` substitution has to work out what these names really mean. The names should say what each value is. Behaviour must stay exactly as it is.

The loop goes through `obj.Cells`. It skips empty cells. For text that starts with "=" or "#", it finds every `GetNumValue(...)` call with a regex and replaces the whole matched text, including the prefix. The replacement is either a date string or the result of `Service.GetCurrentData(variableValue)`. The date string is built from the year minus 1911 plus a padded month and day when `_viewAction.DateTimeFormat` is empty, and from that format otherwise. The variable name `firstChr` is wrong: it holds the full, changing cell text, and every `Replace` acts on it before it goes back into `cell.Value`. `obj2` is the current data value, and a null result leaves the expression in place.

I am only renaming: `firstChr` becomes `cellText` and `obj2` becomes `currentValue`. I want to keep this change free of any logic edits. The `Length < 1` check is already covered by `IsNullOrEmpty`, and the `cell.Value =` spacing is odd. I could tidy either one, but that would blur a change that is supposed to do nothing. The same goes for building the regex inside the loop. The comments already describe the match and the null case in terms that still fit after the rename, so they can stay.

Both variables are locals inside this method, so nothing outside it needs to change. I do need to catch every use of `firstChr`: the null check, the `StartsWith` checks, the `Matches` call, both date replacements, the data replacement and the final write-back. Missing one would either fail to compile or, if a name happened to shadow something, quietly change the output. A test should check that a cell like `=GetNumValue("Tank1")` gets the current value, that a null value leaves the text as it was, and that empty cells and cells without the prefix are not touched.